The FontSet enums carry many duplicate alias names for the same values: PointType, NumberType, TypeGroup and StyleType. This makes switch statements and lookups ambiguous and hard to read. Each value should be referenced by one canonical name, so that callers agree on which name to use.

This converter maps a FontSet.PointType to a pixel width. Widths up to 2.5 points return 1, 3 points returns 2, 4.5 returns 3, 6 returns 4, and 9 returns 6. Several cases use the alias names Point_1, Point_1_5, Point_3, Point_4_5 and Point_6, which the enum defines as equal to Pt1, Pt1_1_2, Pt3, Pt4_1_2 and Pt6. The aliases are being dropped from PointType, along with the similar aliases in NumberType, TypeGroup and StyleType. Once they are gone this switch no longer compiles, so I point each case at its canonical member. Point_2, Point_2_5 and Point_9 are real members and stay as they are.

Because the aliases had the same underlying values, the mapping does not change. A test should check that each PointType still returns the same pixel count. The other callers still need a look. NumberType users need Number, Letter, LetterLowercase, Roman, RomanLowercase and NotSet. TypeGroup users need NotSet, and Header and Footer probably become real members. Serialized data that stores the alias names as strings probably needs a check too.